Loading a menu's tabs or submenu items fails when the menu code contains curly braces. A code such as "A{1" or "X{0}" makes the query building fail or sends an altered code to the database. Any menu code, braces included, should load exactly its own items. Codes containing apostrophes and null codes should keep behaving as they do today.

Both submenu lookups build their SQL by concatenating the quote-doubled menu_id into the string that is then handed to String.Format as the format string. The top-level lookup (parent_id = 0) passes no arguments. String.Format still parses braces, though. A lone "{" or "}" in the code throws a FormatException, "{0}" asks for an argument that does not exist, and "{{" gets collapsed to "{", so the wrong code is matched. The child lookup (parent_id > 0) passes the raw menu_id as a trailing argument with no intended placeholder. A code containing "{0}" would therefore have the unescaped menu_id spliced back in, undoing the quote doubling. The existing comment there even says the argument fills nothing.

The fix is to put a real {0} placeholder inside the quoted literal in both queries and pass the quote-doubled value (null becoming "") as the argument. Then the value is never parsed as format syntax. I could also drop String.Format and keep plain concatenation, which would avoid the brace parsing too. Using the placeholder matches how the code already calls String.Format and keeps the two queries consistent. Moving to bound parameters depends on what SQLExecute supports, and that still needs a look, so I'll keep this change narrow. The comment on the child lookup needs rewriting to match. Tests should pin down the exact query text for codes such as "{", "}", "{0}", "{{", "O'Neil" and null in both methods.